Graph field definitions for collection graphs name their axes inconsistently: Horizontal, XAxis, Bottom, Y, YAxis and Left are all in use. Every graph definition should use one agreed naming for its axes. That way, axis placement reads the same everywhere and does not depend on which alias a given author happened to choose.

In the polygon volume graph code, both the ElevationArea and ElevationVolume cases build a UnitizedGraphFieldDefinition with AxisType.Horizontal. The field is the perpendicular upstream area or the total volume, and the formatter comes from that field's NumericFormatterName. Other collection graphs do the same job with Bottom, XAxis, Y, YAxis or Left. The enum has collected several names for the same two positions, and callers picked whichever they liked. I am standardizing on BottomAxis and LeftAxis, so here both cases become BottomAxis. The area or volume field still goes on the horizontal axis, and the formatter and field lookups stay exactly as they are.

This is more than a one-file touch. Every use of the old names has to move: hydrograph, SWMM evaporation, irregular gutter and channel sections, and probably others I still need to find by grep. Only then can the aliases be dropped and the build catch stragglers. A test should confirm that each graph still puts the same field on the same physical axis as before. In particular, Horizontal here has to map to bottom, not left.